The house alerts view keeps its state (scope, hover, scene, page, pointer, popover, and the signals with their fade-out) without a declaration next to the alert code. I want that state and its layout constants declared and documented alongside the alert drawing code.

This partial already holds the alert code, meaning the AlertPhase enum and HouseAlertTone. Other parts of Dashboard touch the same state, though. NavigateHouse clears houseAlertHovered and resets houseAlertPointer on every route change. I want the fields declared here, each with a short comment where the meaning is not obvious. Pad is the 12-unit outer margin of the layouts. SignalTransition is the 0.6 seconds a departing signal takes to fade. houseAlertPointer runs from -1 to 1 on each axis across the scene. For signals I keep a dictionary for lookup by key and a separate ordered list, so drawing order does not depend on dictionary enumeration.

The other partials are getting the same treatment: sources and the popover in one, houseView and the filters in another. Any earlier declaration of these names elsewhere in the class would clash, so I still need to check for duplicates and remove them. Apart from a build, a test should confirm that NavigateHouse still resets the hover and pointer, and that a departing signal stays in the order list until its fade ends.